When an SD stream error is broadcast to connected WCF clients, one client that has dropped or faulted throws an exception. That aborts the notification loop, so the remaining clients never learn that the stream paused or stopped. Every reachable client should still get the notice, and the failure should be logged rather than lost.

The current code picks the error type in two branches: SD_STREAM_ERR_TYPE_PAUSE in one, SD_STREAM_ERR_TYPE_STOP in the other. Each branch then walks ServerImpl.Clients and calls ClSdStreamErrorNty on each IClient inside a delegate. No call is guarded. A callback channel to a client that has gone away can throw, and when it does the foreach is left early. Every client after the failing one is skipped, and the exception escapes the delegate, where it is probably unhandled or silently dropped by whatever invokes it.

I'll put the try/catch around each individual call, not around the whole loop. A single outer handler would stop the aborted loop from crashing, but it would still skip the later clients. On failure I log through APLog.Print at the Error level, tagged "[WCF] SDStreamError()", with the exception message, so broken clients show up in the trace. I'm not removing dead clients from ServerImpl.Clients here; that likely belongs to whoever manages the client list and still needs a look. A test should set up several clients with one faulting in the middle, then confirm the others still receive the PAUSE or STOP notification and that one error is logged for the faulting client.